Clicking Scan again while a scan is still running starts a second scan over the same rows. Two scans then run at once and overlap their progress and results. Only one scan should run at a time, and Scan should become usable again once the scan finishes.

The Scan click handler sets up pbStatus as an indeterminate, visible bar. It then builds a fresh BackgroundWorker, wires DoWork and ProgressChanged, and calls RunWorkerAsync. Nothing stops the user from clicking again. The existing comment even admits that each click starts another worker over the same rows. Nothing listens for completion, so the UI never learns when a scan ends. I will disable cmdScan right before starting the worker. I will also add a RunWorkerCompleted handler that re-enables it. That handler runs on the UI thread, so setting IsEnabled there needs no dispatching.

I prefer this to keeping a single worker field and checking IsBusy. Disabling the button shows the user the state directly, and it keeps the per-click worker. RunWorkerCompleted fires even when DoWork throws, so the button comes back after a failure too. The progress bar is not reset on completion here, and that may still need a look. A test should check that cmdScan is disabled during a scan and enabled again after it completes, including after an exception in DoWork.